The torsion and shear check documents still refer to variables under old, inconsistent names such as eps_x, EPS_X, tautEd, fcd and Mx. They also pass outcome unit systems that are now being retired. These references need to move to the unified variable names and the plain no-unit outcome, so the report code builds and reads consistently.

In this torsion equation, the longitudinal strain term appears twice, inside nested DocumentLaTeXTimes and DocumentLaTeXPlus nodes. Both times it looks up its symbol with Variables.Variable(EnumVariable.eps_x) while reading torsionResultVM.EpsX. The enum members are being normalised, so eps_x and the shear document's EPS_X probably both become EpsX. Sibling documents move tautEd to TautEd, tautRdmax to TautRdmax, fcd to Fcd and Mx to M_x. Once the old member goes away, every reference to it has to follow, or the code stops compiling.

I am only switching the variable key. I am not restructuring the expression or adding an alias member, because a single canonical name is the whole point. The constant terms that use EnumVariable.constant stay exactly as they are here. Elsewhere, CustomHTML, Physical, Text and NO_UNIT outcomes become UnitSystem.NONE. A test should confirm that both strain occurrences still resolve to the same symbol and that the rendered equation is unchanged.